The AI beautify step for HTML documents trims whitespace from text nodes completely. Words next to inline elements get glued together, so "see <b>this</b> now" renders as "see<b>this</b>now". Whitespace at a boundary with a sibling node should still separate the words.

Right now the loop in AiBeautifyHtmlDocumentProcessor skips whitespace-only text nodes and calls Trim() on every other text node. It writes back TextContent when the result differs. That is fine at the edges of a parent. When the text sits between inline siblings, though, the trim deletes the only separator between words. So I keep the trimmed core and put back a single space on each side where a sibling exists on that side and the original text started or ended with whitespace. I check text[0] and text[^1] directly. Using a space rather than the original run still collapses newlines and indentation, which is the point of beautifying.

Whitespace-only nodes still go through the earlier continue, so indexing the first and last characters is safe. The existing ordinal comparison means nodes that are already normalized are not rewritten. Tests should cover text between two inline elements, text that is the only child (fully trimmed), text with a sibling on one side only, and a multi-line run that collapses to one space.